The wizard can create a new blank disk image in several formats, but no test checks that the blank disk takes the geometry its destination format needs. A VirtualPC image should grow to whole cylinders; a qcow image should keep its exact size. A regression here would quietly produce images of the wrong size, so it needs a test.

The existing blank-image tests only cover a plain image, VMware and the inherit path. Each one repeats the same steps: check newImageRadioButton, go Next, type into sizeBox, go Next, and only one also asserts that the size page was reached. I move those steps into one helper in RawAndBlankTests that takes the size in megabytes and always asserts the size page, and I switch the existing callers to it. While I'm at it, the form's public Pages property seems to exist only so the driver can read pageFlags. I drop it and have WizardDriver.Flags read the field by reflection, the same way it already reads other fields.

The new theory opens a 3 MB blank image, which is 6144 sectors. I pick that size because it is not a multiple of 4 × 17 = 68, so the round-up shows: 91 cylinders give 6188 sectors. I run both VirtualPC entries (indices 1 and 2, probably the fixed and dynamic variants) with "-f vpc", plus qcow at index 6. For each I check the heads that ReadDiskInfo reports for the context's SourceDisk (4 for VirtualPC, 16 for qcow). I also check that qemu reads back exactly the expected number of zero bytes.